In cloud mode, every lane starts a request with default, empty lane configuration settings. The lane's real settings are held by the lane configuration service, such as its user input timeout and whether lane locking is enabled, and today they are never consulted. Cloud lanes should start with the settings the service holds for them, so configured behaviour takes effect. On-premises lanes should keep their current behaviour. The service should not be asked again for every lane lookup while a lane is in use.

Where the lane context is set up, right after CreateOrGetLaneContext, the code calls laneContext.Initialize with the lane identifier, the merchant config, and a freshly constructed LaneConfigurationSettings. Nothing fills that object. On premises that is the expected default. In the cloud, though, each lane's settings live in the lane configuration service, and the pipeline never reaches it, so every cloud lane runs on defaults.

I will inject a retriever interface through the constructor as an optional trailing parameter, defaulting to null, like the existing notifiers. That leaves current call sites and on-premises wiring untouched. The branch keys on EnvironmentUtility.IsCloud(): in the cloud it asks the retriever for the lane's settings, and otherwise it keeps new LaneConfigurationSettings(). The surrounding method is synchronous, so I block on the async call, using ConfigureAwait(false) to avoid capturing a context. Making the whole call chain async would be cleaner but reaches much further.

The retriever caches per lane id. The lane locking filter should drop the entry when a request releases the lane, and that wiring still needs a look. One edge case remains: if the cloud container does not register the retriever, the field is null and the call fails. Registration in cloud setup must be confirmed.

Tests should pin down three things:
- On premises, lanes still get default settings.
- In the cloud, the service's values, such as UserInputTimeout, reach the lane context.
- The retriever serves cached values until RemoveLaneConfigSettingsFromDictionary drops them, after which it returns fresh ones.